The version-selection dialog's save routine tells listeners a stage is starting and ending, but it reports the stage as "None". Listeners therefore cannot tell that a save is happening, so work that should follow saving, such as resolving leftover library placeholders, cannot hook onto it reliably. The save should report a real saving stage. The file should also use the renamed PELTELOR.ElreVia core and controls namespaces.

The save routine starts a lengthy operation and calls `_mgrOrNull?.RaiseBeginStage(UpdateEnvironmentStage.None)`. It gathers every `IVersionSelectionControl` from the tab pages and applies their choices. On the normal path it then calls `RaiseEndStage(UpdateEnvironmentStage.None)` and finishes the progress callback. On the other path it closes the primary project instead, and raises no end stage there. "None" carries no meaning for a subscriber. `PlaceholderResolutionManager` currently waits for `UpdateEnvironmentStage.End`, and I'm moving it to fire on `Saving`. The save routine is the natural place for that signal, so I'll raise `UpdateEnvironmentStage.Saving` on both begin and end. The other option is to raise `End` from here, but `End` probably also means other things to other listeners. A dedicated stage keeps the meaning precise.

I'll leave the close-project branch as it is. It still raises no end stage, so placeholder resolution won't run there. That is worth a look, but it is outside this change. `_mgrOrNull` can be null, and the null-conditional calls already cover that. I'm also switching the usings to `PELTELOR.ElreVia.*` and dropping the SmartMessage import, which probably has no remaining use here; the build will confirm that. A test should check that a successful save raises begin and end with `Saving`, and that placeholder resolution detaches and then runs once.